Several UI test classes each carry their own copy of a cell-typing helper, and two of them each build a test customer account with its address row by hand. The copies have already drifted: some can't pick an item from a drop-down cell. I want one shared way to type into grid cells and one shared way to make a customer, so every test behaves the same.

Right now EntryFormTests, EntryTests and ExcelTests each define a private TypeCell. Only the EntryFormTests copy handles a combo-box editing control, selecting the matching item when the list contains the text. The others just set EditingControl.Text, which probably doesn't commit a value in a drop-down column. Customer setup is also duplicated. EntryFormTests calls NewAccount("1010001", "Asset", "Customer") and then inserts into Customers_Details. EntryTests goes through Data.NewAccount with the same insert. The company name, address and phone are copied into both. So I'm moving the drop-down-aware TypeCell into the Ui module as a public sub, deleting the three private copies, and adding Data.NewCustomer(Name), which creates the account under 1010001, writes the details row with "Name Ltd", and returns the Acc_ID.

EntryFormTests.NewCustomer still needs to return a name/id pair, since callers probably index it. It will make a name with a short Guid suffix and return {name, Data.NewCustomer(name)}. The account type becomes "Account" via Data.NewAccount instead of "Asset" from the local helper, and the name prefix changes. I still need to check that no caller depends on either. Existing calls to TypeCell in all three classes should now resolve to Ui.TypeCell without edits, assuming the Ui module is imported. The text-entry cases in ExcelTests and EntryTests now go through the combo branch only when the cell is a drop-down holding that text, so their behaviour should be unchanged. The current tests exercising customers and grid entry are what should keep passing.